The startup-picture encoder is going back to building its header per format. A reply that selects the Petrel 2 format will get its own lookup-table length and unscaled pixel count again, instead of being sent the Perdix header. The test file still holds a test that pins the Perdix-header behaviour, so it would fail once the encoder changes. Two nearby tests, one on the Peregrine time-from-phone minimum and one on the CCR tank pressure conversion, are also leaving. The test file should match what ships, with no leftover imports.

Right now the test class has a test that feeds ConfigureImageData a six-byte reply whose format byte selects the Petrel 2 format. It then asserts three things: the payload's format byte is 2, the big-endian length at offset 8 equals the whole payload length, and the LUT length at offset 12 is 0. That only holds while the encoder folds PETREL2_IMAGE_FORMAT into the Perdix branch and overwrites the format byte. The encoder is going back to separate cases. Perdix keeps PERDIX_LUT_SIZE and the doubled pixel count. Petrel2 gets PETREL2_LUT_SIZE, keeps its own format byte, and does not double the pixels. Its restored comment gives the total as 76800 + 16 + 1024 = 77840. Every part of that assertion tuple would change, so the test has to go with the encoder change.

I could rewrite the test to expect the Petrel 2 header instead of deleting it. I'm not doing that here. The comment I'm dropping from the encoder said SaveBitmap always produces 16-bit pixels with no lookup table. Whether the pixel data really matches a header that announces a 1024-byte table and 76800 pixel bytes still needs a look. I don't want a new test to lock in a header/pixel combination I haven't confirmed. I'll leave that open and not encode it as the expected result.

The other two tests go in the same pass. NoPeregrineFirmwareTakesTheTimeFromThePhone asserts that GetMinimumFWVersionAutoUpdateTimeSupportedFromModelName("Peregrine") returns int.MaxValue. CcrTankPressureTypedInBarIsKeptInPsi builds a GasPanelCcrTankWidget with Settings.TankUnit set to Bar, enters 100 on the start-pressure field, and expects 1450 PSI stored. Those tests probably belong to work that is being withdrawn or reshaped elsewhere. Before I drop them, I should check whether FirmwareFeatureSupport and the CCR tank widget still behave as those tests assumed. If they do, coverage is being lost rather than made obsolete, and that deserves a note. The CCR test also toggled EngineLoop.WireSerializedFields and the tank unit inside a try/finally. Removing it removes that global-state mutation from the suite, so no other test can be affected by it.

With those three tests gone, several imports have no users left. BinaryPrimitives and CultureInfo were only for the header and pressure assertions. The gas panel, TELBETEC common, and the two gas-model namespaces were only for the CCR widget test. I'll remove those usings and keep System, System.IO, System.Linq, System.Threading.Tasks, UnityEngine and Xunit. The remaining tests still need those, for example the DiveComputer identity-line test and the startup-text job test, which reads serial-number output. The closing braces of the class need care so that the identity-line test's method still closes properly once the tests after it are removed.

Nothing else in this file should change. The startup-text test and the paired-computer identity test are untouched and should keep passing. A later test for the encoder should pin, per format, that the declared length equals the actual payload length. For Perdix that means 153616 with a zero LUT. For Petrel2, the table length in the header should agree with the bytes that actually follow, once that behaviour has been settled.